When the spell checker colours misspelt words in a rich text box, the first word is coloured in the wrong place if the text opens with a space or a quote. For example, in a quoted opening line the quote gets coloured and the word's last letter does not. Every misspelt word should be coloured exactly, wherever the text begins.

Today the loop walks NewStr, the cleaned copy of txtMain.Text, in chunks that each, after the first, begin with a space. The 1-based position of that space equals the 0-based index of the word that follows. The first chunk is the exception: it has no leading space, so StartPos = 1 is special-cased to Select(0, WordLen). That only holds when the text starts directly with a letter. If it starts with a space, or probably with a quote that CleanPunctuation turns into a space, the first chunk does have a leading space. Its word really starts at index 1, but the special case still selects from 0, so the colouring is shifted one character left.

Rather than adding more special cases, I'll put a space in front of NewStr so every chunk, the first included, has the same shape, and always select StartPos - 1. If the text already begins with a space, the first chunk becomes an empty word, which the Word <> "" check already skips. The comment describing the mapping needs updating to match. The test should run three texts: "the colr house", the same text opening with a quote, and with a leading space. For each, it should check every non-space index so that only the misspelt word is red.